The `ComputerType` enumeration still uses a Hungarian-style "e" prefix on its members (for example `eLinux`). This is out of line with the naming convention used elsewhere and makes call sites noisy. Rename the members to plain names such as `Linux`, and update every caller so the project builds and behaves exactly as before.

In this file, three places branch on the machine's computer type. Machine record setup adds the `ExtensionGuid` and `IsLinux` properties when the type is `ComputerType.eLinux`. Process record creation returns a `paLinuxProcessRecord` in that case. Logical disk record creation returns `LinuxDC.paLinuxLogicalDiskRecord`. The only problem is the member name. The enum itself is being renamed, so each reference here has to point at `ComputerType.Linux`, or the file will not compile. I am only swapping the identifier, and every condition keeps exactly the same meaning.

I prefer a straight rename to keeping the old member as an obsolete alias. An alias would leave two names for one value and keep the convention we are trying to drop. Other members of the enum probably carry the same prefix, and they need to be renamed the same way. I still need to check whether anything persists or parses the member names as strings, such as serialization, config or `Enum.Parse`, because those would break on the rename while integer values would not. Tests should confirm that a Linux machine still gets the Linux process and disk records and the `IsLinux` property.